The player fragment is out of step with the APIs it calls. It still builds the player presenter with options that are now settled elsewhere. It calls the player-visibility and view-state helpers with argument names that no longer need to match, and it keeps imports for namespaces it does not use. Bring it in line so it builds cleanly against the current presenter and helper signatures. Separately, a tap on an ad's click-through inside the player's ad web view should open the ad's target outside the app, the way other external links do.

Today the fragment registers its presenter as a PlayerPresenter built with this plus two named options, open: true and reloadIsPlayingState: false. Elsewhere it calls ChangePlayerVisibility with open: and as_ui_action: names. SetBoolAsViewState is called in several places with visibility: and whenFalse: names: for the ad upgrade and interruption texts, the header menu button, the mini footer artwork, and both Chromecast buttons. The presenter is probably being reduced to a constructor that takes just the view, with the open state and the reload behaviour decided inside it. So I pass only this and drop the two options. That is the one spot in this file where behaviour could move, and it depends on the presenter's new defaults matching what these options did before. I need to check that against the presenter.

The other calls keep the same values and the same order. I switch them from named to positional arguments. Named arguments tie this file to the parameter names in BaseFragmentActivity and in the view extension. If those names change, which is probably part of the same reshaping, every call site breaks. Positional calls depend only on the order, and the order stays the same. The Invisible versus Gone choices have to stay exactly as they are. The header menu button and the mini artwork must go Invisible so the header keeps its layout, as the existing comment explains. The upgrade text, the interruption text and the Chromecast buttons go Gone. I also drop the using lines for Syroza.Android.Download and Syroza.Selbevio.Collection, since nothing in the fragment should still need them. A build will confirm it.

The new piece is the ad click-through. The ad's web client reports a navigation through an event carrying WebClientEventArgs with a Url. That report arrives off the UI thread, and launching an external view from there is not safe for Android UI work. So I add a HandleDidNavigate handler that wraps the navigation in ThreadAssist.ProxyToMain and calls NavigationManager.NavigateToExternalUri with a Uri built from e.Url. It sits next to HandleTouch, which already assumes web_client exists once an ad page has loaded. I considered doing the navigation inside the web client itself. But the fragment owns the navigation context and already reaches NavigationManager, so handling it here keeps the web client free of app navigation.

The handler only helps if it is attached. Wherever web_client is created, I need to subscribe HandleDidNavigate, and unsubscribe it on cleanup alongside the touch handler. Otherwise a destroyed fragment could still receive callbacks. I still need to look at where that setup lives.

For edge cases, new Uri(e.Url) throws on a malformed or relative URL. That would happen inside the posted action on the main thread. It is probably worth a look whether the web client can ever report such URLs, or whether the ad server only sends absolute links. Also, ProxyToMain may run the action after the fragment has been torn down. NavigateToExternalUri does not touch the fragment's views, so that should be harmless, but it is worth confirming.

A test should pin down a few things. When the web client raises its navigate event from a background thread, NavigateToExternalUri is called once, on the main thread, with the reported URL. The visibility calls should still give Gone for the upgrade, interruption and Chromecast views, and Invisible for the header menu button and mini artwork. The player should also still open in the same state it did before the constructor simplification.